The flight data HUD instrument has drifted out of step with the core readout and simulation types. It still uses old enum member names for tones, stats, flight situations and vessel kinds, and an old call shape for formatting a value, so it no longer matches what the core library defines and probably does not compile. The wanted outcome is a flight data panel that builds against the current core types and behaves as before. Tones should tint rows amber and red, the frame-pacing stats should hide together, and suit oxygen should still appear for a living astronaut outside breathable air.

Today `FlightDataInstrument` names several members that the core types no longer define. The tone mapping in `ToneColor` switches on `ReadoutTone.Warning` and `ReadoutTone.Alarm`, and refresh falls back to `ReadoutTone.Neutral` when colouring is off. `IsFramePacing` tests for `ReadoutStat.FrameRate`. Row building compares against `ReadoutStat.LaunchAdvice` and `FlightSituation.Surface`. The oxygen check looks for `VesselKind.Crewed`. `DeckReadoutText.Value` is called with `ref value, ref unit`. The other instruments are being brought in line with the same renames: `CustomInstrument` moves to `ReadoutTone.Warn`/`Danger` and `CustomRowKind.Text`, and `DockingInstrument` moves to `VesselKind.Astronaut`. So I take the current names to be the core's, and this file has to catch up.

The cause is plain drift between the UI layer and the core enums and signatures. I map each stale name onto its current counterpart and change nothing else. Warn goes to Amber, Danger goes to Red, and everything else stays Ink. That is the same shape `CustomInstrument` uses, so the two panels keep agreeing on colour. The neutral fallback becomes `ReadoutTone.Normal`, which still drops through the switch's default arm to Ink. The frame-pacing trio becomes Clock, `Fps` and FrameTime, so `HideFramePacing` keeps hiding all three.

`DeckReadoutText.Value` now takes `out` parameters. That means the method assigns `value` and `unit` itself, and the caller no longer needs them set first. The loop already passes them straight to `_grid.SetValue`, so switching to `out` is all that's needed. The `Engine.GetFramesPerSecond()` call gets qualified as `Godot.Engine`. Unqualified, `Engine` is probably ambiguous with a project type of that name or no longer resolves to Godot's singleton. Qualifying it is cheaper and clearer than an alias.

The vessel-kind check needs more thought. The comment says only a crewed vessel with a living astronaut gets the oxygen row, and the row is labelled "Suit oxygen". The current core value is `VesselKind.Astronaut`, the same value `DockingInstrument` treats as an astronaut on EVA. So the row now keys on the astronaut vessel itself. That fits a suit reading, but the comment's wording about a "crewed vessel" may need a look so it doesn't mislead. The oxygen row's second `AddRow` argument becomes `situation == FlightSituation.Ground`. I still need to confirm that `Ground` means what `Surface` used to mean for this flag. The same goes for `ReadoutStat.StopWarning` taking `LaunchAdvice`'s place in the per-row flag, since I'm relying on the core's naming rather than on a behaviour I can see here.

I considered keeping old names as aliases in the core enums, but that would leave two spellings for every member and invite further drift. The other instruments are already being moved to the new names, so updating this file the same way is more consistent. Other callers of these enums and of `DeckReadoutText.Value` still need a check, since more files are changing than the ones I'm touching.

A test should pin down several things. `ToneColor` should map Warn to amber, Danger to red, and Normal to ink. `IsFramePacing` should be true for exactly Clock, Fps and FrameTime. The oxygen row should become visible for an astronaut-kind vessel whose astronaut is not dead and is outside a breathable atmosphere. It should stay hidden for a dead astronaut, for breathable air, and for other vessel kinds. A refresh with colouring off should leave values in ink.